Four adjacent-target powers each carry their own copy of the same targeting code: Karakasa's Taste, Kamaitachi's Hamstring and Lingchi, and Jorougumo's Poison Kiss. Each copy aims one tile toward the closest foe, refuses an empty tile so the power is not wasted, and turns the user toward the target. The copies are identical apart from the action they build and where the chosen tile is stored. Any fix or tweak to this behaviour has to be made four times, and the copies can drift apart. The behaviour should live in one place, and players should notice no difference.

TasteAnimated is an AbilityAction that also implements TargetingAction, and it keeps a TargetingPart that it creates in Start. Init builds a Taste from the paralyzed effect, the level-indexed chance and count, plus the "Taste" clip duration, then passes it to SetAction, with an index when args is not null. CreateTargetingEvent sends the shooter's integer position, the direction to the closest target, range 1, mode 1 and the level. OnTargetSelected takes the trajectory, accepts it only if it is non-empty and an actor stands on its first tile, and stores that tile in Taste.placement. OnTargetConfirmed turns the actor to face the target and sets blockingTime. Perform delegates to the TargetingPart. Hamstring, Lingchi and PoisonKiss repeat this line for line. Only the constructor call and the cast on placement differ.

I will move the shared code into an abstract base class that derives from AbilityAction and implements TargetingAction. It has two hooks. CreateAction returns the level's action, and Aim receives the chosen tile. I prefer a base class to sharing through TargetingPart because TargetingPart is already the shared piece, and the duplication is everything that sits around it. A single "placement" interface on the actions was another option. It would still leave the Init and targeting-event code copied four times. Taste then overrides only the two hooks, and its System.Collections.Generic import goes away.

The tricky point is Unity's Start. It is now a private method on the base class, so Unity should still call it for the derived component, as long as TasteAnimated does not declare a Start of its own. It doesn't, but this is worth a check in the editor. Aim casts action to Taste, which is correct because CreateAction always returns a Taste. The check that refuses an empty tile, and the empty-trajectory guard, must keep the same order in the base class.

The other three classes change in the same way. A test should confirm four things for Taste. An empty tile is refused and placement stays unset. An occupied adjacent tile is accepted and ends up in Taste.placement. The actor turns toward the target. blockingTime equals the clip-derived duration. It should also confirm that Init still forwards the index argument.